In the two methods that gather the pieces sitting on a square into `pot`, `position_match` and `own_position_match`, the running tally is held in a local called `temp`. The name hides what the value is. It is both the number of pieces found so far and the next free index in `pot`, and it is what the method returns. The surrounding comments already call this value "the count". I want the code to read the way those comments describe it, so a reader can follow these methods without decoding a throwaway name. Behaviour must stay exactly the same: same return values, same fill order, same contents in `pot`.

Both `position_match(int a)` and `own_position_match(int a, int b)` work the same way. Each starts a local at zero. For every piece whose `parent_pot` field equals `a`, it writes that piece's object into `pot` at the local's index and then increments the local. At the end it returns the local. In `position_match` the checks run green 1–4, then blue, red and yellow. `own_position_match` looks only at the four pieces of the colour chosen by `b`: 1 red, 2 green, 3 yellow, 4 blue. The local is called `temp` in both.

The problem is only readability. `temp` suggests a scratch value that gets thrown away, but this one carries the meaning of the method. It is the number of pieces on square `a`, the boundary of the valid part of `pot`, and the return value. The comment after the checks in `position_match` already says "The count is the number of pieces on square a, and pot[0..count-1] hold them". That text refers to a name that does not exist in the code. Renaming the local to `count` in both methods makes the code and that comment agree. It also makes the invariant obvious at each write, because `pot[count] = …; count++;` reads as appending.

I am keeping the change to a plain rename. The repeated blocks could be folded into a loop over arrays of positions and pieces. That would be a bigger change, though, and the comment warns that the fixed green, blue, red, yellow order decides which piece lands in which slot of the spread layout. A loop would have to reproduce that order exactly, and the two methods use different colour numbering for `b`. A rename cannot change the order, so it keeps that risk out of a readability fix. I am also leaving the stale-slot behaviour alone. Entries from `count` onward in `pot` still hold pieces from an earlier call, and callers must read only the first `count` entries. That contract is documented and stays as it is.

The edge cases stay as they are. A square with no pieces returns zero and leaves `pot` untouched. In `own_position_match`, a `b` outside 1 to 4 matches no branch and also returns zero. `position_match` can in principle collect all sixteen pieces. Whether `pot` is large enough for that depends on how it is sized elsewhere, and the rename does not touch that. Because `count` is a local inside each method, I need to check that no field or property called `count` exists on the class, since a local would shadow it within these methods. That probably does not apply here, but it is worth a quick look.

Nothing outside these two methods needs to change for this. The method names, parameters and return type stay the same, so callers keep working. The renamed symbol is method-local, so no reference elsewhere can depend on it. Other files changing alongside this are independent of the rename as far as these methods are concerned.

A test should fix the behaviour so the rename is shown to be neutral. It should put known pieces on a square, call `position_match` and check two things: the return value equals the number of matches, and `pot[0..count-1]` holds the pieces in green, blue, red, yellow order, one through four. It should also check that `own_position_match` with each `b` from 1 to 4 picks up only that colour's pieces in index order. An empty square and an out-of-range `b` should both return zero.